If a window's CanvasGroup is destroyed after first use, the window keeps handing out the dead component, so the next show or hide fails instead of recovering. It should attach a fresh CanvasGroup. The one-line doc summaries should also follow the project's multi-line style.

Right now the Group getter caches the component with the null-coalescing operator. For a UnityEngine.Object that only checks the C# reference. It skips Unity's overloaded equality, which also treats a destroyed object as null. So once the CanvasGroup is destroyed, the cached field stays non-null. Group then returns a dead component, and setting alpha on it probably throws instead of re-adding the component. I'll write the getter as an explicit `canvasGroup == null` check followed by AddComponent. With the field typed as CanvasGroup, that check goes through Unity's operator.

I'll give the Animation getter the same shape for consistency. Its field is typed as the interface IWindowAnimation, though, so there the comparison stays a plain reference check. Behaviour is unchanged: a null cache, including after ResetAnimation, still calls GetAnimation again. The summary comments move to the multi-line form, as the Finished summary in UIHelpers also does.

A test should destroy the CanvasGroup after a Show, call Show again, and check that a new, live CanvasGroup is attached.